Three small bugs in the web-remote and update handling. A remote volume command is checked against the tempo-change limit instead of the 0–100 volume range. Songs queued from the web remote are not marked as coming from it. The automatic background update check shows a message even when the app is already current. Each should behave as intended.

The web-remote "volume" handler rejects a value when it is below 0 or above MaximumTempoChangePercent. That constant is for tempo, not volume, so the accepted range depends on an unrelated limit. I compare against 100 so the range is 0 to 100 inclusive. In the "add" path, AddPlaylistEntry is called with only the file path and singer name. I pass explicit zeros for the two numeric arguments, probably key and tempo, and set fromWebRemote: true. That way the entry knows it came from the remote. I still need to check what AddPlaylistEntry does with that flag. The count check that turns a silent decline into a refused command stays as it is.

The automatic update check runs on a timer. It calls CheckForUpdatesAsync with silentWhenCurrent: false, so users get "up to date" dialogs they never asked for. Making it true keeps the manual path's behaviour separate. Tests should pin three things. Volume 100 is accepted and 101 and -1 are rejected. A remote add produces an entry flagged as from the remote. An automatic check when the app is current shows nothing.